A Paiement cannot be written back to the database the way our other business objects can. Creating or editing a payment should persist through the existing dbo.Action_FAC_PAIEMENT procedure. After an insert, the object should carry its new IdPaiement. Values the user left empty should be stored as NULL, exactly as they were read: missing dates, blank payment or validation type codes, and no bordereau. Otherwise a round trip turns absent data into fake zeros or empty codes, which breaks links to bordereaux and type tables.

Paiement already loads its fields (_CdFacture, _DtPaiement, _MontantPaye, _CdTypePaiement, _DtValidation, _CdTypeValidation, _CdBordereau, _Detail, _EstAutomatique, _Origine, _DtConstatIncidentPaiement) and validates them. As far as I can tell, it does not override InternalSaveEntityToDatabase, so the persistence layer has no way to push it to the database. I am giving it the same kind of save I am writing for the movement, bordereau and CVO balance objects. Each of those calls one Action_ stored procedure with a @MODE character and an InputOutput identity parameter.

The pattern is the familiar one. I pass @MODE from the mode string. @IdPaiement is a DBNull input on ModeInsert and the current IdPaiement otherwise. It is declared InputOutput so the procedure can return the generated key. I hand the QueryResult to ProcessEntityWithUpdateResults. Only if that succeeds, the mode is insert, and the output value is neither Nothing nor DBNull, I call SetObjectDatabasePrimaryKeyValue with it. The guard matters: on a failed insert I must not assign a bogus key. On update the key is already known and must stay untouched.

For most fields FillParameter is enough. Three fields need explicit handling, because the reader maps NULL to sentinels that FillParameter would probably send as real values. The two type codes are Char(1), and an empty string has to become DBNull rather than an empty char, since those codes probably reference lookup tables. _CdBordereau is read back as 0 when there is no bordereau. Sending 0 would point at a nonexistent bordereau, so 0 becomes DBNull, like _CdBordereauATM in the bordereau save. For the dates I rely on FillParameter turning Date.MinValue into NULL, which is what the summary comment states. I still want to confirm it in FillParameter's DateTime overload before trusting it.

Parameter types should match the procedure's signature. @MontantPaye is Decimal with precision 8 and scale 2. @Detail is VarChar(50), @Origine VarChar(4), @EstAutomatique Bit, and the three dates DateTime. I still need to check these against dbo.Action_FAC_PAIEMENT, along with the parameter names. A mismatch in length or scale would silently truncate or round. Nothing else in the class needs to change. The load path already produces the sentinels this save undoes.

A test should insert a payment that has no validation date, no validation type, no bordereau and no incident date. It should then check that the object receives a non-zero IdPaiement and that the stored row has NULL in those columns rather than 0, empty strings or 0001-01-01. A second case should update that payment with a bordereau and a validation, then reload it to confirm the values round-trip and the id is unchanged. A failed save should leave the object's key unset.